Building the sales order summary fails with an InvalidOperationException whenever the DIZAYN sales orders grid has no rows. Opening or refreshing the summary on an empty result should not crash. It should show an empty summary that keeps the usual columns.

Right now the code builds dtSummary with all its columns, including "EURO Bakiye Tutar" and its percentage ratio, then throws that table away. It replaces dtSummary with the result of grouping the rows of uf.GetDataTable(gvDIZAYN_SalesOrders) and calling CopyToDataTable. When the grid is empty, CopyToDataTable has no source rows and throws InvalidOperationException, as the existing comment already says. The simplest fix the code suggests is to keep the pre-built empty table in that case. So I fetch the grid table once into a local, and I only reassign dtSummary when that table has at least one row.

I could catch the exception, but that hides other failures, so a row-count guard is cleaner. Rows that exist but produce no groups can't happen, because grouping non-empty rows always yields at least one group. I'll update the comment to describe the new behaviour. A test should run the summary on an empty grid and check that there's no exception and that the column set is intact. A populated grid should still produce the grouped output.